An MDX-style query that names an axis without a type, such as PAGES ON 1 with no axes setting, is not built correctly. That axis should still be added after the columns, rows, pages, chapters and sections passes, as the comment above the loop says. Only axes of type None are meant for that final pass.

The final loop over _selectquery.Axes exists for the case named in the comment just above it: an axis that has a name but an axis type of None. Today it tests AxisType != MDMQueryAxisType.None. That skips exactly the untyped axes the loop was written for. It also lets typed axes through again after the typed passes, where only the name-exists search probably keeps them from being added twice. The inline comment says "not None" too, so the comment and the check agree with each other but not with the purpose stated above them. I am flipping the test to == None and rewording the comment to match, rather than adding a separate pass.

The existing search for an axis of the same name stays in place. An untyped axis whose name is already present is still not added twice, and the build order stays columns, rows, pages, chapters, sections, then the extras. A test should build a query with an untyped named axis and check that it appears last, exactly once. It should also check that a typed axis is not duplicated.